Tidy up a few small code-quality warnings in the Ball script without changing gameplay. These are a redundant cast around an instantiated effect, a vague variable name in the quadratic landing-point calculation, and an unused local that holds the result of a send-to-position call. They add noise in the IDE and make the trajectory math harder to read, so they should be cleaned up while ball behaviour stays exactly the same.

The effect-spawning loop casts the result of Instantiate(Effect[i], ...) to GameObject. If Effect is a GameObject array, which the `.name` comparison and the GameObject-typed tempefffect suggest but I should confirm, the generic overload already returns GameObject and the cast does nothing. In the trajectory solver, `num` holds Mathf.Sqrt of the discriminant delta1. It feeds the NaN check and both roots x1 and x2. Calling it sqrtDelta says what it is and matches the delta1 naming next to it. The NaN guard stays as it is: it is still what skips the branch when delta1 is negative, so no behaviour changes there.

Further down, the BallWay returned by Ins.SendToPos is stored in ballwayx, but nothing reads it before the training check, so it only produces an unused-variable warning. I'll drop the assignment and keep the call, since SendToPos probably has side effects that actually launch the ball. I won't touch the misspelled tempefffect, because other code may refer to it. I also won't refactor the math further. None of this should change runtime behaviour, so I'll check that the project compiles and that a normal shot and a block-collision send still behave as before. A test, if any, would assert that the computed landing position is identical for a sample start, rotation and height.